The execution state that handles a task whose work has started still uses the old transition and state names: Reject, StartTime, Hold and ResumeHold, the Rejected, Started and Incomplete instance states, and the Y/N on-hold flag values. The other execution states now speak the workflow's own vocabulary: cancel, pending completion, incompleted, on hold and off hold. This state has to match them, so a technician sees and triggers the same transitions, with the same resulting states, as everywhere else. The allowed actions, hold handling and note prompts must keep working exactly as they do now.

This state's `ChangeState` handles six transitions. Reject sets Rejected, StartTime sets Started and Incomplete sets Incomplete. Hold and ResumeHold only flip `MobileWorkOrder.OnHold` to `FndBoolean.Y` or `N`, and Complete is handled in between. `SelectableTransitions` offers ResumeHold, StartTime, Complete, Incomplete and Hold. The filtering method first prunes that list by `IsOnHold`. Resume is then dropped unless the task is on hold, the ONHOLD action is allowed and `LimitMultipleActiveWAs` does not object. StartTime is gated by STOP_TIME, and Hold by ONHOLD. The dialog builder adds a Note step for Hold, Reject and Incomplete. On entry, `WorkStart` is stamped only when the previous state is not Started and it has no value yet.

The other execution states have moved to one shared set of names. There the transitions are StartWork, Arrived, Cancel, Accept, Return, Complete, Incomplete, OnHold and OffHold, and the instance states are Workstarted, Waitingatlocation, Cancelled, Accepted, Completed and Incompleted. Hold there uses `FndBoolean.True` and `False`. This file still refers to the old members, so it falls out of step with its siblings and with the shared transition and state enumerations they now use.

The fix is a careful rename that keeps behaviour the same, not a new transition table. Reject becomes Cancel and now sets Cancelled. StartTime becomes Pending, which sets Pendingcompletion. That fits better, because the existing comment already says this transition is what the state offers as stopping time, behind STOP_TIME. Incomplete keeps its name but now sets Incompleted. Hold and ResumeHold become OnHold and OffHold, using True and False like the other states. The `WorkStart` guard on entry has to compare against Pendingcompletion instead of Started. It is the same rule under the new name: coming back from pending completion must not count as a first start. I also keep Complete where it is, and I add no transitions. Reordering or merging branches might look cleaner, but it would make the rename harder to check.

Some quirks must survive the rename untouched. Cancel is not in `SelectableTransitions`, yet it is removed in the on-hold branch and asks for a note. I rename those references as they are and do not widen the list. The double removal of OffHold stays too: once in the else branch, and again in the combined ONHOLD and active-assignment check. That way an on-hold task still offers only OffHold, and only when all three conditions pass. The ordering of the filters does not matter for a task that is on hold but lacks the ONHOLD action: it ends with nothing to do, as today.

Anything else that switches on these transitions for a started task probably needs the same renaming. That includes the wizard steps that read `options.Transition`, resource strings or icons keyed by transition name, and the code that maps `JtExecutionInstanceStates` to display text. That still needs a look. So does whether anything still relies on `FndBoolean.Y/N` or on the old Started and Rejected state values.

A test should pin down what `ChangeState` does for each transition. Cancel should give Cancelled, Pending Pendingcompletion and Incomplete Incompleted, each returning true. OnHold and OffHold should set the on-hold flag to True and False while leaving `Objstate` unchanged. For the filtering, an on-hold task should get only OffHold when ONHOLD is allowed and the active-assignment limit is not hit, and nothing otherwise. A task that is not on hold should never see OffHold, and it should lose Pending without STOP_TIME, OnHold without ONHOLD, and Incomplete without INCOMPLETE. The dialog test checks that OnHold, Cancel and Incomplete add a Note step. Finally, entering from Pendingcompletion must not stamp `WorkStart`.